Sound and particle effects are requested all over the game scripts (the game controls, details, portals, sockets, walls, treasures, monsters, bumpers) by passing bare string names such as "sparks", "portal_teleport" or "swipe_hit_wood" to Sound_Effect.Create_Sound3D and Effect.Create_Effects. A typo in one of these strings compiles without complaint and simply produces no sound or effect at runtime. Every call site should refer to effect and sound types through names the compiler checks, so mistakes are caught at build time and the set of available types lives in one place.

Right now, in the swipe/touch handling of Game_Controls, every effect request is a literal string. Launching or catching the angry bird plays "launch_angrybird" or "catch_angrybird". Unlocking a portal spawns "portal_sparks" and plays "destroy_lock". Teleporting plays "portal_teleport". Pulling an energy stone out of a socket plays "socket_unfill" and "socket_switch". Clicking the red button plays "click_red_button". Hitting a monster creates "sparks" and plays "swipe_hit_monster", plus "destroy_ghost" when the hit destroys it. Hitting objects plays "swipe_hit_wood" or "swipe_hit_object", depending on whether the collider's sharedMaterial name is "Wood". Nothing ties these strings to what Sound_Effect and Effect can actually produce. A misspelling is silent, and renaming a type means a text search across many scripts.

The fix is to have Sound_Effect and Effect expose a named constant for each type they support, in the TYPE__ form already used in Treasure_Collect (Sound_Effect.TYPE__PORTAL_TELEPORT). Then every call site uses those constants. I'll keep the constants as the same strings the dispatch code already compares against, probably string constants. That way the behaviour of Create_Sound3D and Create_Effects doesn't change, and only how callers name the type does. Switching to an enum would be tidier, but it would mean rewriting the lookup inside both classes and touching any prefab or inspector data that stores the names. Constants give compile-time checking with the smallest change.

I could also leave the strings in place and add a validation step inside Create_Sound3D that logs unknown names. That still only fails at runtime, and only when the branch actually runs. Some of these branches, like the level-specific ones, rarely run during casual testing, so it doesn't meet the goal.

Every caller has to be converted in the same sweep. That covers Detail_Update (energy charge/discharge, angry bird relaunch, flying skull destruction), Portal, Wall_Crash_Collider (hit_stone, hit_wood), Socket, Treasure_Collect, Monster and Bonus_Bumper, as well as whatever remaining scripts call these two methods. I need to check that each constant's value exactly matches the old literal, including "big_sparks", "portal_explode" and "treasure_explode". If I miss one, that effect silently disappears, which is exactly the problem I'm fixing. Arguments other than the type stay as they are: the volume expressions like power/CGlobal.MAGIC_SWIPE_MAX_POWER, the colour vectors and the particle counts. The optional-parameter overloads used by Portal, Socket and Wall_Crash_Collider must keep working too.

Some strings here are not effect names and must stay as they are. The trigger names passed to Activate_Trigger.Trigger_Activation_Public ("swipe_lock", "socket_remove") are a different system. The child names passed to FindChild are also separate, and so is the "Wood" material check. I'll grep afterwards for remaining string arguments to Create_Sound3D and Create_Effects so nothing is left half-converted.

For testing, the main thing to pin down is that each constant equals its former literal and that the effect classes still resolve every one of them. A simple check would iterate all TYPE__ constants, feed them to the lookup and assert that a sound or effect is found. In the game, I'd swipe a lock, teleport, launch and catch the bird, remove an energy stone, and hit wood and non-wood objects and a monster, confirming that each sound and spark effect still appears with the same colour and volume scaling as before.